In the fishing ship's reward code, the local holding the fish payout is called `finalPrice`, but the value is an amount of fish, not a price. The misleading name makes the reward logic harder to read. It should carry a name that matches what it holds, with no change in behaviour.

The reward handler reads the sheet data for the fishing ship at the player's current fishing-ship level. It takes `data.attack`, which the comment explains is the fish amount, into a `long` named `finalPrice`. It doubles that when `isGetDouble` is set and passes it to `UI_Manager.Instance.AddReward` as an `EMonenyType.fish` reward. Nothing is priced here, so "price" suggests a currency conversion that does not happen. I'll rename it `fishAmount` to match the comment and the reward type. I'll keep the `long` type, the doubling and the reward offset of (0, -5, 0) as they are.

The rename is local to the method, so no other code depends on it. I considered renaming the sheet's `attack` field too, but it is shared sheet data used elsewhere, probably for combat, so I'll leave it alone. A test only needs to confirm that the reward is still `data.attack` when the bonus is off and twice that when it is on.